The start harness stops at LogInGame. Any scene name it does not know only logs that no objects of its own are known from the code. That covers the game's scenes after login, such as ShowCase2, and the developer scenes given with --scene. LogInGame also has only its main and terms panels, so the sign-in, nickname and referral steps have nothing to work with. Asset bundle loads for zones, characters, monsters and screen prefabs return nothing. The harness should build these scenes and answer these asset requests so the code can run past login, with the signed-in user settable from the command line.

Right now the scene builder is a switch on the scene name. It handles a few known scenes, such as PatchProcess and LogInGame. Every other name falls to the default, which only prints "[start] scene NAME: no objects of its own known from the code", and then all roots are set active. LogInGameObjects finishes with the terms panel and its two check boxes. There is also no place to answer an asset bundle load, so anything the code asks for from a bundle gets nothing back.

The builders for the world, the developer scenes, the phone sign-in panels and the bundle prefabs will be large. They don't belong in this file. I'll make Scenes a partial class and declare partial methods for them: WorldScene, DevScene, LogInGamePhoneObjects, WorldAsset and ScreenAsset. Each one gets a short doc comment naming the file it lives in. Partial methods fit here because a missing implementation just drops the call, so the harness still builds with any part absent. The catch is that partial methods return void. So the scene builders report success through a ref bool built, and the asset builders fill a ref UnityEngine.Object.

The default case tries the world first. It tries the dev scenes only if nothing was built, and keeps the old log line for names neither one knows. The public Asset method asks WorldAsset first and falls back to ScreenAsset when the asset is still null. LogInGameObjects passes uiRoot and the GUILogin on to the phone panels. The program side has to set Engine.AssetLoadRequested to Scenes.Asset before the first level loads, and accept --user for the phone's user name. The usage error text probably needs --user added too.

Tests should pin down a few things. An unknown name still prints the old message. A world scene name does not fall through to DevScene. Scenes.Asset returns null for a bundle and name that neither builder knows.